When the host loads the main scene, it builds only the main scene's root view and the layer manager's root. The HUD views a real scene carries beside the root view are never built. These are the quest button, the main navigation, the notifications, the global map navigation, the header's level control and the header's resources. Because of this, their contexts never exist the way the game makes them. Tests have to create these views by hand on bare objects, which misses the serialized game objects they expect. The main scene should hold these HUD views as the scene file would, so their contexts wake naturally and tests can find them already open.

Right now BuildMainScene builds one root object for the loaded scene, holding the flavour's view. It then adds a blank LayerManagerRoot, if that type resolves, for forms and popups to hang under. For the main scene that is all. The views a real main scene places alongside its root view never exist. Each of them makes its own context as it wakes, so anything that depends on those contexts is missing. The tests get around this with calls like new GameObject("Header", typeof(HeaderResourcesView)) and new UserLevelControlContext(). Those calls create views on bare objects with none of their serialized fields filled, outside any scene. I want the host to place these views itself, and the tests to look them up with LoggedIn.Opened<T> instead.

I'll keep a fixed list of the HUD type names: MilitaryQuestButtonView, MilitaryMainNavigationView, MilitaryNotificationView, MilitaryGlobalMapNavigationView, UserLevelControl and HeaderResourcesView. I'll resolve them through GameType, as the other view types are resolved, and skip any that come back null, so a flavour lacking one still loads. They are built only when scene.name is "Main". The intro and loading scenes don't carry this HUD. Each HUD view gets its own root object through BuildRoot. I could instead add them as components on the main scene's root or as children of it. But the scene has them as separate roots, and BuildRoot already gives the ordering I need: inactive root, fields filled, then activation so Awake sees wired references. The summary comment at the top and the BuildMainScene doc both need to mention the HUD.

The HUD views differ from the root view in one way. Several of them probably hold serialized GameObject fields, such as panels or indicators they toggle, as well as component fields. Today Fill only handles fields whose type is assignable to Component. A GameObject field stays null, and a view that calls SetActive on it during wake or on a property change would throw. So Fill gains a way to also create a blank child object for each public or [SerializeField] GameObject field, parent it under the root and assign it. I'm making that opt-in with an objects flag that defaults to false, threaded through BuildRoot. The existing builds of AppView and the scene views then behave exactly as before, and their null GameObject fields don't silently change. Only the HUD builds pass true.

The new check has to come before the Component test in the loop, and it ends with continue. GameObject isn't a Component, so the old test would skip it anyway, but the explicit continue keeps the intent clear. The same public-or-SerializeField rule applies, so private unserialized GameObject fields are left alone, as the scene file would leave them. Fill walks the type's hierarchy with DeclaredOnly, so base-class GameObject fields get their children too.

Other code needs to follow. The job tests that construct HeaderResourcesView, UserLevelControl, MilitaryMainNavigationView and MilitaryQuestButtonView by hand switch to LoggedIn.Opened<T>(v => true).Context. Any hand-built view would now duplicate one the host has already placed. The level-info test stops creating a UserLevelControlContext directly and goes through the placed control.

A new test should check that the host-placed HUD views have live contexts after login. The header's gold should match the user's GoldMoney from AppModel.ReadUser(). The level control's experience should read "0/100". The notification view's context should be the same object as the main scene manager's Notifications, which shows it was bound to the real scene context rather than a fresh one. It should also assert that session.Errors stays empty, which catches any HUD view that throws on a null field while waking.